Some rectangular HVAC duct fittings in this component library come out with wrong geometry. When the run is shorter than the main, the insulation on the run end sits at the wrong height. The mitre edge point list is built inconsistently. A negative rise offset larger than the length flips to a positive value when clamped. Insulation, profile and rise should all match the actual fitting.

Three separate defects show up in this component. First, the insulation surface at the run end is placed at z = m_rise. That ignores any height difference between main and run. When m_run_Height is smaller than m_main_Height, the run is probably centred on the main, so the insulation needs to be raised by half the difference plus the rise. I want to confirm the duct body itself uses the same offset, so that insulation and duct line up. Second, the rise clamp tests Math.Abs(m_rise) against m_length but then assigns +m_length. A downward rise becomes an upward one, and that wrong value is also written back to RISE_OFFSET. Keeping Math.Sign(m_rise) fixes it while leaving in-range values untouched.

Third, the mitre point sequence advances pointer after writing the x = m_mitreL_12 point. It then writes the x = 0 point at that same pointer without advancing. So pointer marks the last written point only when the mitre exists, and one past it otherwise. I'll make pointer always index the last written point: write without incrementing, and pre-increment for the optional point. The loop over i < pointer and any later use of pointer need checking against that. Tests should cover both m_mitreL_12 above and at most eps, a negative over-length rise, and unequal main and run heights.